When sending data through the ISSC bypass command in chunks, the response parser is armed before the first chunk is sent, and the previous ISSC status is never cleared. Replies from earlier chunks can then be taken for the final result, so the reported outcome is wrong. Only the reply to the last chunk should be treated as the result.

Right now the bypass send routine sets `_isBeParse = true` once, before the loop over `txData`. Each iteration builds `submitCmd` from the "+ISSC_BYPASS:" prefix plus the chunk, calls `ClearIOBuffer()`, sends, and sleeps `byteDelay`. Because parsing is already on during the earlier iterations, any response to those chunks is probably parsed and may update `isscStatus`. That status is also never reset to `ISSCStatusEnum.Non`, so a leftover value from a previous operation or from an intermediate chunk can satisfy whatever is waiting on the result.

I'm moving the arming step inside the loop, just after `ClearIOBuffer()` and only when `j == txData.Length - 1`. At that point I also reset `isscStatus` to `Non`. Turning parsing on after the buffer clear and right before the final send means stale bytes are gone and only the last reply is interpreted. A single-element `txData` still arms on its first and only pass. An empty `txData` never arms parsing at all. I should check how callers wait on `isscStatus` so that case does not hang. A test should send several chunks, reply to each, and assert that only the final reply sets the status.